When Ann walks through a secret entrance into the next location, she does not appear at the matching secret entrance. Instead the location starts her somewhere else. That takes her along a different path, which can spend her steps and collect bonuses she never reached. She should start at the secret entrance she came through.

In PlayerManager, when the location is loaded, LocationManager.Instance.Init(nameLocation) is called first and LocationManager.Instance.SecretEntrance = secret is assigned only afterwards. Init probably decides where the player is placed, so at that point it still sees no secret entrance, or a stale one. It then falls back to a normal entrance and sets the secret one too late. The fix is to assign SecretEntrance before calling Init, so that the placement logic can use it. I'd rather reorder these two calls than pass the secret into Init as a parameter. Reordering keeps the existing API and every other caller untouched. I still need to check whether anything else calls Init expecting SecretEntrance to be cleared.

The test builds Ann's location 2 with a left entrance and a secret entrance at (2, 2). A Turns bonus sits on the path from the left entrance only. It renames Ann1.dat to Ann2.dat, enters, and clicks. It then checks three things: level 2, a step count of 13 (17 minus 2 minus 2, so only the steps she brought and no extra walk), and that the Turns_bonus1 sprite is still present.